When the Facebook "me" request comes back empty, the leaderboard flow still carries on. It asks for the friend list, sends the score, and tells listeners that re-authorization succeeded. Then it hits null data further on, for example when naming the player's own leaderboard entry.

A failed re-authorization is also never asked again, so the player stays stuck without the permissions until the app restarts.

Wanted outcome:
- An empty profile result stops the dependent steps.
- A failed re-authorization is reported as a failure.
- The next sign-in asks for re-authorization again.

In FacebookSync, `PreloginSuccess` calls `Reauth()` only while `isReauthed` is false. The flag is set before the request returns, so a second sign-in does not ask again while one is in flight. `OnReauthFailed` never clears it, though. One failure therefore blocks every later attempt, which is exactly what the existing comment admits.

The two GetMe callbacks store `result` in `myFacebookResult`, then call `GetFriendList()` and `ParseSendScore()` without checking it. The reauth completion path calls `onReauthComplete(true)` no matter what it received. When the leaderboard dictionary is built, the player's own entry reads `myFacebookResult.name`, which throws once the profile is null.

I could move the point where `isReauthed` is set to the success path. That would reopen the window for duplicate requests while one is in flight. Instead I keep the early set and clear the flag in `OnReauthFailed`, then update the comment to match.

In the GetMe callbacks I still assign `myFacebookResult`, even when the result is null. This keeps a stale profile from surviving a failed call. I only skip the follow-up steps. The reauth completion then reports `result != null`, and the own-entry name falls back to an empty string when the profile is null.

Other code reads `myFacebookResult` directly and has to cope with it being null. SocialPanel needs to return early instead of only logging. The detail panel and the ranking probably need guards for missing records as well; those are worth checking.

Tests should cover these cases:
- A null GetMe result triggers neither `GetFriendList` nor `ParseSendScore`.
- After `OnReauthFailed`, the next `PreloginSuccess` calls `Reauth` again, but a second call while a request is pending does not.
- The completion delegate receives false for a null result.
- Building the leaderboard with no profile yields an empty name rather than an exception.